The door scripts use names that hide what the members are: OpenDoor keeps an `animator2` next to `animator`, and AutomaticDoor has `openedPos` and a coroutine called `corouprout`. Readers have to trace each use to learn what it holds or does. Rename them so the names say it, with behaviour unchanged.

In OpenDoor there are two animators. `animator` can be filled from `GetComponentInChildren<Animator>()` when nothing was assigned. `animator2` always comes from `GetComponent<Animator>()` on the door itself. After the 25/60 s wait, the coroutine sets the "openComplete" trigger on the first and sets the "isUse" bool on the second. The "2" does not say which one is the door's own Animator, so I am renaming it `ownAnimator`. It is private, and its only uses are in Start and that coroutine, so the rename stays inside this class.

In AutomaticDoor, `openedPos` is an offset that gets added to `transform.position`, not a position, so `openedOffset` fits better. `corouprout` is the wait before going back to the player's view, so it becomes `ReturnToPlayerView`, and the `StartCoroutine` call changes with it. Nothing here changes runtime behaviour. Any check should only confirm that both scripts compile and that the door animation and sound still trigger as before.